The fast tree view keeps its own private routine for walking up from a clicked element to the row container that holds it. This duplicates the shared "find parent of type" helper the project already has. The drag-start detection on left mouse down should use the common utility, so the walk logic lives in one place and behaves the same everywhere.

On preview left-button-down, the control finds the row under the mouse by calling a private static FindContainer. That method walks upward from the original source. For Visual or Visual3D nodes it uses VisualTreeHelper.GetParent; for anything else, such as Run elements inside text, it uses LogicalTreeHelper. It stops at the first FastTreeViewListBoxItem or at null. If a container is found, it records dragStartPoint. This is a near copy of the generic FindParent<T> extension in SIMULTAN.Util, so I'll import that namespace, call FindParent<FastTreeViewListBoxItem>() on the original source, and delete FindContainer.

Before I swap them, I have to confirm that FindParent also handles a null start element and falls back to the logical parent for non-visual content elements. Otherwise a click on text inside a row would stop finding the container. FindDragCommandSource stays as it is. A test should check that a mouse-down on a row's text content still sets the drag start, and that a click outside any row does not.